The disabled-button check on the cannot-play panel's shop button no longer has a test of its own. The hub's cannot-play test should also pin down that a shop button with enabled set to false takes no tap, so that a lost guard does not go unnoticed.

CannotPlayOpensTheShopAndCloses opens the cannot-play panel through the hub. It taps panel.shopButton and expects model.calls to be exactly "DG", then taps the close zone. The only test that disabled the shop button and expected no further call was the standalone UI-framework test, which built a NetworkStatePanel directly with its own Controller stub. That test and the stub's MDB methods are going away, so the disabled-tap check needs a new home. The hub test already has a live cannot-play panel and a recording model, so I put it there instead of keeping a second harness.

After the first tap, I set shopButton.enabled to false and tap again. model.calls must still be only "DG": one entry, not two. The close-zone step then runs as before, and I update the summary comment to mention the disabled case. The thing to watch is that this second tap goes through the same Tap and Settle path, so the assertion tests the click guard and not a difference in layout or timing.